Walls are identified in two different ways today. The gizmo picks the wall to skip by BoundaryGrid.BoundaryPlane values such as PositiveX and NegativeZ. The Walls node indexes its children with a separate SIDE enum of compass names. These two sets have to line up by index for the right wall to be excluded from the focus raycast. That is fragile and hard to read. I want one shared set of wall identifiers used everywhere, so the gizmo and the wall container always agree on which slot is which wall.

ExcludedWalls currently maps an axis and sign to an index into m_wall_rids using BoundaryGrid.BoundaryPlane values. Positive X maps to PositiveX, negative Z to NegativeZ, and so on, and -1 is left when no axis matches. The doc comment says this depends on m_wall_rids being ordered by those enum values. Meanwhile Walls._Ready fills m_walls using SIDE.WEST, EAST, SOUTH, NORTH, BOTTOM and TOP, and it throws if any value falls outside 0 to 5. The raycast is correct only if both orderings happen to agree. Nothing ties them together, so a reorder in either enum silently excludes the wrong wall.

I'm moving everything to a single BoundaryGrid.WALLS enum with compass names. In ExcludedWalls, +X becomes NORTH, -X SOUTH, +Y TOP, -Y BOTTOM, +Z EAST and -Z WEST, and the doc comment will name WALLS. Walls._Ready switches from SIDE to WALLS. I'm keeping the if/else structure and the -1 fallback, so an unmatched axis still keeps every wall. BoundaryPlane and SIDE probably need removing, along with any other users of them, and whatever builds m_wall_rids has to fill it in WALLS order. That still needs a look. A test should check that each axis and sign excludes the rid of the wall actually sitting on that side. It should also check that all six WALLS values fall within 0 to 5.